The UI classes subscribe to and match events by raw integer keys such as 2300 for the "show double level-up" panel. These bare numbers are easy to mistype, hard to search for and say nothing about their meaning. Events should be referred to by named, shared identifiers.

Right now UI_ComboDoubleLv registers for key 2300 in init() and compares key == 2300 inside gzEventListener to call showDoubleUpLv. The same number has to match in three places: the registration, the listener and whatever code triggers the event. Nothing ties those together, so a typo silently breaks the panel. I want one named constant on a shared class, GzEventConstant.E_LOGIC_SHOW_DOUBLE_UP_LV, used on both sides. I'm not using an enum because the listener signature takes an int, and an enum would need casts at every call site.

The constant has to keep the value 2300 so any trigger I haven't converted yet still matches. The other UI screens (shop, tips, task, confirm and so on) need the same treatment so the scheme is consistent, and the triggerEvent callers should be checked too. A test should confirm that firing the event still opens the double level-up panel.